Under Mono, the place combo on the hour-calculation form (LuoghiCmb) shows no place once more than one place is stored. This happens when the form opens and again after the database editor closes. Yet the calculation still uses a place. The combo should always show the place the calculation actually uses.

At load the form fills oremagicheDataSet.Coordinate through coordinateTableAdapter.Fill, after the combo is already bound to coordinateBindingSource. The same refill runs after DBEditFrm closes. On Mono the bound ComboBox loses its current selection when the table fills after binding. With two places it displays nothing, while the binding source still has a Position that the calculation reads. So the screen and the computed result disagree. The fix is to set LuoghiCmb.SelectedIndex from coordinateBindingSource.Position straight after each Fill. That keeps the binding source as the single truth and only brings the combo back in line with it. I'm not reordering the designer-generated binding setup, since it is generated code. Both Fill sites need the same line. It is probably harmless on .NET, where the index already matches.

The test fixture currently inserts only Roma and forces SelectedIndex = 0 by hand, which hides the bug. I'll add a second place, Sydney, to the seeded rows and drop the manual selection. The test then checks that the calculation works from whatever the form shows on its own.